The filter editor's Undo does the wrong thing. It only runs when the selected tab has redo history, so it does nothing after a fresh edit. The filter view model also can't be built straight from a Filter with its commands wired. Undo should work whenever there is something to undo.

In UndoExecute the guard checks the selected tab's UndoRedoManager for HasRedoOperations and then calls Undo(). That is the wrong property. After a user makes an edit, there is undo history but no redo history, so the command quietly does nothing. It only fires in the odd state where something has already been undone. The guard should check HasUndoOperations, matching the call it protects. I'll keep the IUndoRedoScope check on SelectedTab as it is. I also need to look at RedoExecute, which probably needs a guard that pairs with this one.

The editor is moving from the Sujan undo/redo namespace to Zenmenia. The tab view models now take the manager through their constructors, so FilterViewModel needs a constructor that takes a Filter, passes it to base, and calls initializeCommands. Otherwise the commands are never set up. A test should make one edit in a tab and run UndoExecute, then check the edit was reverted. It should also check that UndoExecute does nothing when the tab has no history.